When the embedded CefSharp browser is recreated, a callback from the old browser can still run. It then acts on and disposes the new browser, or it crashes the dev-tools menu item when no browser exists. Stale browser callbacks should clean up only themselves.

Some callback, probably tied to a browser's initialization or load state, gets the parent control and the browser it belongs to. After its early-return checks, it goes on to change MaskLoadingView.Visibility and work with parentControl._cefSharpWebBrowser. If the control has already replaced its browser, this callback still runs for the old instance. It then acts as if it owned the current browser and can tear down or dispose the newer one. I plan to compare parentControl._cefSharpWebBrowser with the callback's browser by reference. If they differ, I call ClearBrowser(parentControl.MainGrid, browser) to take the stale browser out of the grid, then return. I prefer this over tracking a generation counter or unsubscribing handlers, because the field already identifies the live instance. I still need to check that ClearBrowser copes with a browser that is already detached.

Separately, MenuItem_OnClick reads _cefSharpWebBrowser.IsBrowserInitialized without checking for null. During a swap, or once the browser is cleared, that field can be null, so I add a null check first. Tests should cover three cases. A stale browser's callback removes only that stale browser and leaves the current one and MaskLoadingView alone. The current browser's callback still collapses the mask. Clicking the dev-tools menu item with no browser does not throw and leaves ForceShowingDevTools unchanged.